When a resource media thumbnail fails to load, every thumbnail after it in the guide section shows on the wrong media entry. Each thumbnail should land on the entry it belongs to. An entry whose thumbnail is missing should simply stay unloaded and not shift the ones that follow.

The loop walks listMediaInfo and, once GetResourceMediaThumbnailItem produces an item, picks its target with listMediaItem.First(m => !m.IsLoaded), the first model not yet marked loaded. That only holds if every earlier info produced an item. When the lookup returns null for one info, its model is never marked loaded. The next info's thumbnail then takes that model, and every later thumbnail lands one slot too early. The existing comment already admits this.

listMediaItem is built from listMediaInfo in the same order, so the right model is the one at the same index. I'll keep a counter and read listMediaItem[nItemIndex++] at the top of each pass, before any branch that might skip an item, so the index moves forward even when nothing loads. This also drops the linear First scan from every iteration. I should confirm that the two lists always have the same length. A test should make the lookup return null for a middle entry and then check that the later models get their own thumbnails and the skipped one stays unloaded.